The remote client's view models no longer match the regenerated RemoteCom DTO enums. CtrlValue and StopExtern have been reworked, so the schedule control view filters and checks against the wrong members. Bring the view back in line so the control list and the 90-degree stop option behave correctly again.

In the schedule WEC control view model, the property that lists CtrlValue entries drops CtrlValue.Reset unless IsAccessScheduleWecCtrlService is set. In the non-special branch, IsEnabledStop90Degree is true only when CtrlAction.StopExtern equals StopExtern.StandbyPitch. The DTO enums have probably been regenerated, and related code elsewhere is being renamed and recast to RemoteCom.Dto types. The command that needs the service-access gate is now CtrlValue.QuickStart, and the 90-degree stop now corresponds to StopExtern.Stop. So I swap those two members and leave the surrounding logic alone. A broader rewrite is not called for. The filter shape (item != X || access) and the other flags, IsEnabledStopGradient and IsEnabledStopForce, both set false, stay as they are.

I still need to check the other branch of that if/else and any XAML or text tables that still refer to Reset or StandbyPitch. Tests should pin two things. QuickStart appears in the list only with service access, and every other value is always listed. IsEnabledStop90Degree turns on exactly for StopExtern.Stop.